Each softstarter family (PSS, PST, PSTB) resets its outputs with its own copy of the same six assignments when no unit fits. The copies can drift apart if a field is added or missed in one family. The reset should be defined once so that every family clears the same fields.

Today each family's calculation has an else branch for when no unit fits. That branch sets RatedCurrent, MaxVoltage and NumberOfStarts to 0, TypeDesignation to string.Empty, and FaultContacts and SupplyVoltages to null. The PSS file has this block twice, once in each of its two calculation paths, and PST and PSTB each carry their own copy. I'll move the six assignments into a protected ClearOutputProperties method on the shared base class, which already owns outputProperties and the history clearing. The existing PSTB comment about resetting to zero, empty or null becomes its doc summary. Each else branch then calls the helper. A base-class method is the natural home, since a static utility would need outputProperties passed in.

The behaviour has to stay the same. In PSS, the assignments that follow the else branch stay in place after the call, so the two paths still end up different. One sets the overload-relay value the report looks for by family name, and the other sets OLClass to "-". A test should force the no-fit case for each family and check that all six fields are reset and that those per-path values still appear.